The level 3 and checklist test suites carry scenarios that are no longer wanted. Level 3 has a separate test that closes the unpaid lock and expects a return to the map. The checklist suite has a test that builds a page by hand and ticks steps directly. Both should go, and the level 3 helper should always run the paid path so the suites stay lean and consistent.

Today the `Level` helper in Level3Tests takes a `pay` flag that defaults to true. It launches at map level 3, taps L3 and tries the full-version and video buttons. It then asserts that `IapPopUp` and "full_version unpaid" appeared and that `StoryBoardPopup` did not. With `pay: false` it returns at that point. Its only caller with `pay: false` is `UnpaidLockHoldsAndClosingItReturnsToTheMap`. That test taps `BtnClose` and checks that the last scene line is `MapPage` and that no storyboard showed. The locked-state assertions already run inside `Level` on every call, so the only extra coverage in that test is the close-returns-to-map check, and we are dropping that. Once the test goes, the flag and its early return have no caller. I'll remove both and make the helper always mark full_version paid and continue into the storyboard, adjusting the doc comment to match. The `intro` parameter stays as it is.

In ChecklistTests I'm also dropping `TheChecklistTicksExactlyTheStepsTheOpenPageHasDone`. Unlike the other tests there, it builds its own engine state: it registers scenes, resets `Engine` into a temp directory, sets `STEP_2` and `STEP_5` on a hand-made `GamePageManager`, and shows `Level4CheckList`. It is the only user of `System.IO`, so that using goes with it. The remaining checklist test and the paid level 3 tests still need to pass unchanged.